Code and tests all refer to the nav bar's forward arrow as "Check", even where it actually means "let's go" at the end of a product or "move on" in a tutorial. Callers should name the role the button plays where it is used, with behaviour and graphics unchanged.

This test gets the activity's nav bar button sprite, disables the button, clicks its centre and expects Ended not to fire. It then enables the button, clicks again and expects exactly one end. It does all this through NavBarButton.Check. The activities now refer to that button as LetsGo, and the tutorial as MoveOn. So the test should use LetsGo too, to match the code it covers and to show that the alias drives the same sprite. The assertions stay as they are: still 0 after the disabled click, then 1.

The aliases share one enum value, so the value's ToString may return any of the names. Building a graphic name as "NavBar_" plus the value would then pick an unpredictable name. The nav bar therefore needs to look up the value's first declared field name. I also want Highlight, Unhighlight, StartFlashing and StopFlashing to ignore a button the bar doesn't have, instead of throwing on a null sprite. The other tests and activities that still say Check need the same rename, and any remaining uses probably need a look.